Closing the batch dialog while a batch is still running does not properly stop things. The background loop carries on and, when it ends, still tries to navigate to the Error or Finish page of a dialog that is already gone. Closing the dialog should stop the work quietly, with no page change afterwards.

Today the processing view model runs its loop inside a task. When the loop ends it chooses BatchNavigationEnum.Error or Finish, depending on _data.Errors.Count, and invokes NavgateTo on the dispatcher. OnClose only cancels _cancellation. Cancelling stops the loop, but the code after it still runs. So a dialog the user shuts mid-run still gets a navigation request. On the model side, CloseBatch is going to call OnClose on the current page first. ShowDialog's return is also going to route a user-closed window through CloseBatch. So OnClose becomes the single signal that the dialog is gone.

I'll set a volatile _isClosed flag in OnClose, before cancelling, and have the task skip the navigation when it is set. Checking the cancellation token instead would be tempting. But a token cancelled for some other reason would also suppress navigation, and the flag says exactly what I mean. The flag is volatile because the worker reads it on another thread. A test should pin that calling OnClose during a run leads to no NavgateTo call.